Two UI tests in the sell test class drive the same steps by hand. One checks that a receipt printer set up from the central screen prints its test page and the next sale. The other checks that a customer display set up the same way works. Both open the central screen from the counter, pick a device, choose a driver, and afterwards go back through the central screen to the counter. The copied steps make the tests long, and any change to that navigation has to be made twice. Each test should state only what it checks, and the shared navigation should live in one place, with no change in behaviour.

Both tests in the sell test class walk the same path by hand. The receipt-printer test and the customer-display test each follow the same sequence. They execute CentralCommand on the SaleViewModel and wait until AmbulanteViewModel is no longer Busy. They click a device by name, "receiptPrinter" or "customerDisplay", then wait for a LabelPrinterViewModel. They press the Button whose DataContext is a PrinterDriver with the wanted DriverType. At the end they execute BackCommand, wait for the central screen to settle, click the button saying "Continuar", and wait for a SaleViewModel. Only the device name and the driver type differ. Everything else is copied.

The duplication is the real problem. The steps in between differ, but the way in and the way out do not. Those two sequences should become two private helpers next to the existing ones like Tap. The first takes the sale, the device name and the driver Type, and returns the set-up view model. The second takes the set-up view model and returns the new SaleViewModel. Splitting it this way follows how the tests read: arrive at the set-up, do device-specific work, leave.

I could fold both trips into a single helper that takes a callback for the middle part. I don't prefer it. The middle work in each test uses the returned setup for assertions on Status, so the callback would have to carry it around. Each test also asserts things after coming back to the sale, and one callback hides more than it saves. Two plain async helpers keep each test readable from top to bottom. Passing the driver as a Type, rather than making the helper generic, keeps the lookup comparison `d.Info.DriverType == driver` exactly as it is now.

I need to keep every wait in place. The check on `!c.Busy` after entering and after leaving the central screen matters for timing, so both helpers must await it just as the inline code does. The receipt test currently assigns `sale` twice: once from SignIn and once after coming back. With the helpers, the first sale is passed straight from `await SignIn()` into the entry helper. `var sale` is then declared only when the return helper hands back the new view model. This avoids reusing a stale sale by mistake. The display test builds its stub device before signing in, and that order has to stay as it is.

Nothing outside this test class needs to change. The helpers rely only on members the tests already use: Until, Click, Press, ButtonSaying, Window and the view-model commands. The receipt test's save-and-test steps, the file check, and the display test's address and save assertions all stay where they are, between the two helper calls. I'll give each helper a short summary comment, in the style of the existing Tap helper, saying where it starts and ends.

No new test is needed. The two existing tests are the check. They should pass unchanged, still asserting the empty-file status message, the "ValtaTro printing test" content in the file, and the "Saved: {0}." status for the display. If either fails after the refactor, the helpers have changed the order or the waits.